Localized UI text is fetched through helper methods on Module1 that have short, unclear names, and different forms use different ones: dmt in the discover-and-pair wizard, dgl in the UI manager, etu in the firmware-update status window, dnp in the HSU download status form. Nobody reading a form can tell these are all the same kind of lookup. I want every form to fetch localized strings through one clearly named lookup, with the same keys and language arguments, so the displayed text stays exactly the same and the code is easier to read and maintain.

In the discover-and-pair wizard form, every piece of localized text comes from Module1.dmt(key, m_hStrCurrentLanguage). That includes the wizard step titles joined with " - ", the option and next-action descriptions for the panels that have them, the "paired" status in the headset list's third column, the message box texts and their application title, the form caption set on load, and the prefix of the exception notice written to the log in m_hbtnPair_Click. The call is correct. The problem is the name: dmt says nothing about what it does. The other forms have the same problem under dgl, etu and dnp.

These probably all return a localized string for a key and a language. Before I point them at one method, I still need to open Module1 and confirm that dmt, dgl, etu and dnp really share that behaviour: the same signature, the same fallback when a key is missing, and the same handling of the language argument. If one of them differs, for example by falling back to English or returning the key itself, folding it in would silently change what users see, and I would have to keep that difference.

Assuming they match, I will give Module1 a single descriptive method, getLanguageString(key, language). Every call site in the wizard gets the same key string and the same m_hStrCurrentLanguage argument as before. In the other forms, the language field stays whatever each form already passes, such as m_hStrAppLanguage in the firmware and HSU forms.

I could keep the old names as thin wrappers that forward to the new method. That would keep the edit small, but it leaves four aliases alive and new code would keep using them, so the confusion would remain. A per-form private helper would also hide the names, but it would repeat the same wrapper in every form. Renaming at every call site is mechanical and makes all forms read the same. Once no callers remain, the old names can be removed, and the compiler then reports any call I missed, including ones in files I am not editing by hand.

There are a few spots where a slip would show. Several lines build text by concatenation. The step titles put " - " between two lookups; the crash notice appends hException.Message to a looked-up prefix; the UI manager's redial-not-supported message joins two lookups with no separator. Only the method name should change there; the concatenation and separators must stay exactly as they are. The wait panel still sets its description to ZaldaLin.CAppPDSDataStrings.EMPTY_STRING rather than doing a lookup, so that line is left alone. The paired-status text is written in three places: when the list is filled, when the list is refreshed on the discovery step, and after pairing completes. All three must use the same key, HEADSET_PAIRED_STR, so the column stays consistent.

For testing, a unit test should check that the new lookup returns the same text the old helpers returned for a sample of keys used here, such as PAIR_WIZARD_UI_TITLE_STR, HEADSET_PAIRED_STR and ALDEZA_CALL_APPLICATION_NAME_STR, in each supported language, including what happens for an unknown key. A manual pass through all four wizard steps should cover both the pairing-failed and pairing-succeeded endings, the cancel confirmation dialog, and the validation message boxes, to confirm the visible text is unchanged.